In the shooting script's shop handling, each purchase branch (shotgun, slow-down and grenade targets) fetches the same score canvas object but stores it in a local variable with a different, unrelated name: "booty", "ralentizar" and "granada". Since the three branches do the same kind of work on the same object, the mismatched names make the code harder to read and compare, and they suggest the branches deal with different things. I want the three branches to refer to the score canvas in the same clear way, with no change in how purchases behave.

Today, when the raycast hits an object tagged "Escopeta", "Ralentizacion" or "Grenade", each branch calls FindObjectOfType<PuntuacionCanvas>() and stores the result in a local. Then it checks Puntuacion against a price: 500, 5000 and 1000 respectively. If the player can afford it, the branch adds bullets to vida, sets the relevant flags, plays the purchase sound through GameManagerAudio.ComprarCosas, calls the canvas purchase method, subtracts the price and calls IHaveZeMoney. If not, it calls NotEnoughMoney. The object is the same in all three cases, but the local is named booty, ralentizar and granada. Two of those names read like the item being bought rather than the score display, and booty is just unclear.

I plan to rename all three locals to one name, score. That matches what PuntuacionCanvas holds and makes the three branches line up visually, so the only differences a reader sees are the prices, the bullet counts and the flags. Each local is declared inside its own if block, so reusing the name is allowed in C# and there is no clash. I am keeping the rename small on purpose. Folding the branches into a shared helper or caching the canvas lookup once would also tidy things, but either changes structure and call timing, and that is more than this task asks for. The goal is readability with identical behaviour.

Nothing else has to change. The locals are confined to their blocks, so no other code can refer to them. I should check that no other branch earlier or later in the method already declares a variable called score in an enclosing scope. That would cause a compile error about a conflicting name in a nested scope. The blocks shown only declare the canvas local, and vida is used as it is now.

Purchase behaviour must stay exactly as it is now. A check should confirm that the score is charged only when it is at or above the price, for example 650 leaving 150 for the shotgun. The correct bullets and flags must be applied, such as the grenade hiding Escopeta and setting GranadaActiva, and the slow-down activating Ralentizacion. An unaffordable purchase must still call NotEnoughMoney without changing the score. Mostly, though, this is verified by the project compiling and a quick manual pass through the shop.